The player window has several controls that do nothing yet. The Open button does not load songs, the library menu item does not bring up the library, and the pitch and tempo bars do not change playback. The undo and redo buttons do not reflect whether there is anything to undo or redo. The EQ and global preset lists stay empty, the microphone level and mute controls do not show the real state, there is no About box, and the keyboard cannot drive the player. All of these should work, so the player can be used as a finished tool.

The player form's partial class already handles resizing through `SetResizing`, and it relies on many other members that are missing here. Among them are the handlers for `btnOpen`, the library menu item, the two dialogs' `FileOk` events, the pitch and tempo scroll bars, and the form's `KeyDown`. It also needs routines that fill the preset combos, refresh the undo/redo buttons and sync the mic controls. The field `_resizing`, declared as an untyped `Dim`, also sits in this file. It probably duplicates or conflicts with state kept by `SetResizing` in another part of the class, so I'll remove it here. I still need to check that nothing in this part reads it.

Most of the work is plain wiring to things that already exist: `Project.UndoCount`/`RedoCount`, `Project.Pitch`/`Tempo`, `EQCollection`, `PbMicX1`, `CtrlPlaylist1` and `frmAudioLibraryOBJ`. I'll use them directly and not add new state. For the pitch bar I scale the value by a tenth before assigning it to `Project.Pitch`, and tempo takes the bar value as it is. Both are skipped while `ScrollBars_LoadMode` is set, so loading a project into the bars doesn't write back into it.

The preset lists follow the folders in My.Settings, resolved through `UTIL_GetAbsolutePath`. The voice list starts with the EQ class's empty preset name and then lists the xml file names. The music list comes from `EQCollection.LoadPresets`, so both places use the same names. The global list shows file names without extension and selects the first entry only when there is one. A missing or unreadable folder must not stop the form from opening, so the folder scans swallow their exceptions and leave the list as it is. For the mic, the volume is clamped into the scroll bar's range with `UTIL_FixBound`, because an out-of-range value would throw. `LockMicStatusChange` is set around the update so that the change handlers don't push the value straight back to the device.

The Open button works through the `OpenFileDialog1_OkPressed` flag, which the `FileOk` handler sets. That keeps it in line with how `SaveFileDialog1_OkPressed` is probably used elsewhere. If something is playing, the chosen files are appended to the list. Otherwise playback or recording is stopped and the list is replaced. The library window is activated if it is already visible. If not, it is placed against the right edge of the player and shown with the player as its owner.

For keys, Left and Right step back and forward only when the matching buttons are enabled. Up and Down move through the playlist except while recording, and Space toggles play. Any other key leaves the handler early, so it is neither marked handled nor suppressed and still reaches focused controls such as text boxes. The arrow keys depend on `ProcessCmdKey` sending them to this handler. I need to confirm that override exists and routes them, because otherwise child controls swallow the arrows. The About box is a simple message with `AppName` and `AppVersion`. I should check that both constants exist.

Tests should pin what can be checked without a UI. The voice preset list begins with the empty preset name followed by the folder's xml files, a missing folder gives just that entry, and `UTIL_FixBound` clamps at both ends. Pitch should be the bar value divided by ten, and the scroll handlers should change nothing while in load mode. For keys, unhandled keys must come back with `Handled` false, and a disabled back or forward button must make its arrow do nothing.